The OblevanPlayer class has several misspelled identifiers that make it harder to read and search. The field holding the total seek duration is spelled "Prepard", the JNI parameter array for setting the surface is "surfac", and two public methods, SetSubtitleBottom and SetQuality, have parameters spelled "algin" and "qulity", which also shows up in the doc comment. Callers see these parameter names in IDE hints and in named arguments. I'd like these names spelled correctly without any change in behaviour.

The class stores the total seek duration in a private field named mTotalSeekPrepard, which GetTotoalSeekDuration returns. When the surface is set, a jvalue array called surfacParams carries nativeTex into AndroidJNI.CallVoidMethod for the Java setSurface method. SetSubtitleBottom takes a parameter named algin and passes it straight to the Java setSubtitleBottom call. SetQuality takes qulity and assigns it to qualityType, and its doc comment has the same spelling. All of these are spelling errors in identifiers. None of them affects what the code does.

I am renaming only these identifiers and the one doc-comment tag. The field and the local array are private to the class, so every use of them sits within this class. I still want a quick search of the project to confirm nothing reflects on the field name. The two parameter names are part of the public signature only through named arguments. A caller that writes algin: or qulity: would stop compiling, so I need to check the project for such calls. Positional callers are not affected. The strings passed to the Java side, "setSurface", "setSubtitleBottom" and "setConfig", name Java methods, and I leave them exactly as they are.

GetTotoalSeekDuration is itself misspelled, and so is the field mSutitleSys. I am not touching those now. Renaming a public method breaks every caller, so that needs its own deprecation step rather than being folded into a cosmetic pass. A test or build check should show that the project compiles. It should also show that SetQuality still sets qualityType and SetSubtitleBottom still forwards both arguments in the same order.